The gadget model reports entity properties under names that no longer match the shared `Property` vocabulary from the routing layer. The identifier name and the "value changed" flag should be reported as `Property.Identifier` and `Property.Value`. That lets a consumer such as a property bag, a schema detector or a test read a parameter's name and value by those keys. Every parameter kind, including enumerations, must still build and report its extra properties as before.

Today the base node `Visit` and the identifier-reporting code in this model pass `Property.IdentifierName` for the identifier name. The default change-detection hook returns `Property.ValueAttribute` to mark the value dirty. The `Property` type callers now use is probably the one in `Lanrotor.Protocol.Framework.Routing`, where the members are `Identifier` and `Value`. So I import that namespace and switch these call sites to the new member names. I keep the surrounding behaviour as it is: the name is reported once, and `required & PropertyMask` still strips the name bit before the derived `Visit`. The same rename is needed in the other node files. One dynamic node currently reports its identifier name under `Property.SubscriptionRequired`, which looks like a plain mistake. It should use `Property.Identifier` too.

The enum factory builds an `Impl.ParameterFactory<long>` and chains `.With(PropertyDataSet.Create<TEnum>())`. After the namespace change, that overload probably no longer binds on the concrete type, because either the extension or interface method is not found or it becomes ambiguous. I'd rather not reach into `Impl` to add an overload, so I cast to `IParameterFactory<long>` and call `With` there. That still needs a compile check.

Tests should build every parameter kind and assert the following:
- values read back under `Property.Value`;
- the enum's `Property.ValueEnumeration` entries are present;
- a stream parameter reports `Property.IsStream`;
- a dynamic parameter's name reads back under `Property.Identifier`.